The menu control has some local variables that read poorly. One is a throwaway temporary that only holds a measured text width before returning it. Another, a bool that says whether to show the title, is named "visibility". Tidy these so the code reads clearly. Behaviour must stay exactly the same.

The text-width helper builds a TextBlock, copies its ActualWidth into a local named actualWidth, and then returns that local on the next line. The temporary adds nothing, so I can return newTextBlock.ActualWidth directly. The title-visibility change handler unboxes e.NewValue to a bool called visibility. It then maps true to Visibility.Visible and false to Visibility.Collapsed. The name suggests a Visibility value, when it is really a flag saying whether to show the title. Calling it showTitle makes the ternary read naturally.

This matches the naming and cast cleanup happening alongside in the window and drag code. I am not touching logic. The cast to bool stays, as the existing comment notes the property is registered as bool with a default of true. The null check on menu also stays. No callers change, since both names are locals. Existing tests, if any, should pass unchanged. A test would only need to confirm that toggling the property still collapses and shows the title.